The fingerprint verification dialog can hang open for good. If startup or the comparison throws, or if the configured dialog delay is 0, the error is swallowed and nothing closes the window. A failed comparison should end the dialog with VerifyResult reporting no match. A delay of 0 should close it almost at once. Repeated captures should also stop leaking bitmaps and timers.

Today the initialisation catch and the comparison catch in this dialog are both empty, so any exception leaves the form on screen with no verdict and no way forward. The close timer takes its Interval straight from _sender.GetDialogDelay(). A Windows Forms timer needs at least 1 ms, so a delay of 0 throws when Interval is set. That exception lands in the empty catch and the dialog never closes. Resources also pile up. The captured image is never disposed after Util.ResizeImage makes the scaled copy. Each new bitmap replaces pbFingerprint.Image without freeing the old one. Each close timer is left alive after it fires.

I'll clamp the interval with Math.Max(1, ...) instead of rejecting 0, because 0 plainly means "don't wait". For the comparison failure I'll clear _verifyResult so VerifyResult reads as no match, then close. I'll only do that while DialogResult is still None, so I don't close a dialog that the timer path has already settled. The initialisation catch simply closes. I can dispose the original image right after resizing, since only the resized copy goes on through SendMessage. The old picture-box image is disposed just before the new one is assigned. The sibling capture dialogs need the same treatment. Tests should check that a delay of 0 closes the dialog, that a throwing comparison closes it with no match, and that repeated captures don't keep old images or timers alive.